Rotator's start and stop can't be called every tick. Calling start again while the rotator is starting or running restarts its start phase, and neither call reports whether it did anything. Callers that poll every tick should be able to act once, and know when that happened.

Today start() always calls changeState(State.STARTING). Calling it again while STARTING or RUNNING knocks a running rotator back into its speed-up phase. stop() already skips STOPPING and STOPPED, but not REQUEST_STOP, so a repeated stop request calls changeState(REQUEST_STOP) again. Both return void, so a caller polling each tick can't tell the first effective call from the repeats. Mover and RotateBetween are getting the same treatment in their startFromTo and startToFrom methods, and Rotator should match them.

I'll make both methods return bool. start returns false and changes nothing while STARTING or RUNNING. Otherwise it keeps its current behaviour: it resets the count only from STOPPED, so a paused rotator keeps its turns. stop also treats REQUEST_STOP as already stopping. Callers of these methods probably don't need changes, since they can ignore the result. Tests should pin down that a second start returns false while running, that start from a paused rotator keeps currentRotation, and that a second stop returns false.